The report form that builds the Crystal selection formula for the column-based summaries turns dates into "CDate(year, month, day)" and "Date(year, month, day)" pieces: for a sheet's start and end validity, and for the ATS-start and payment-date ranges the user types. The bare `Day(...)` call in those pieces no longer reliably reaches the Visual Basic day-of-month function in this form's scope. The form should build the same formulas as before, with the right day of the month, and compile cleanly, like the sibling payroll report forms.

Today the selection-formula code in f77RelResumosColunavel builds date literals from parts instead of text. Inside the `.TipoFolha <> 2` branch it appends `{FICHAFINANC_HEADER.fihDtInicVigencia}` and `{FICHAFINANC_HEADER.fihDtFimVigencia}` equalities as `CDate (y,m,d)`. Further down, when `oLib.CR_fIsDate` accepts both masked boxes, it adds a range for `fihDataInicioATS` using `in Date(...) to Date(...)`, and a `>=`/`<=` pair for `fihDataPagto`. In every case the three numbers come from `Year`, `Month` and `Day` applied to `CDate` of the source value. That keeps the formula independent of the regional text format of dates.

The trouble is the unqualified `Day`. This is a partial form class, and inside it the name probably binds to something other than the runtime's day-of-month function, or at least is ambiguous. The likely cause is a member or type named `Day` that is visible through the form's base class or an imported namespace. The same kind of collision shows up elsewhere in this codebase: `Left` and `Right` inside forms are being qualified as `VB.Left` and `VB.Right` because the form's own `Left` property hides them. When `Day` binds wrongly, the build fails, or the formula gets something other than a 1–31 day number and Crystal rejects the selection or filters on the wrong date.

The fix I want is to name the function explicitly as `DateAndTime.Day` at each of the six call sites in this file. The `VB.` alias would also work and is already used for `Left`/`Right`. But the other report modules that build these same validity and payment-date filters are moving to `DateAndTime.Day`: f77RelFolhaPagResumoColunavel, f76ResumoFinanceiroNvImp2, f76FolhaPagImprime, B_FiltrosDemIndiv and f76ResumosImpNew2. Using one spelling everywhere keeps these near-duplicate blocks easy to compare. I'm not adding an Imports alias or a wrapper function. The qualified call is local, obvious, and doesn't change resolution for anything else in the file.

Behaviour should stay identical. `DateAndTime.Day` returns the day of the month of the `CDate` result, which is what the formula always meant. The string layout does not change: the spacing in `CDate (`, the closing parenthesis for the payment range, and the `in ... to ...` for ATS all stay as they are. `Year` and `Month` stay unqualified. They presumably still resolve to the runtime functions here, but I should confirm at build time that nothing else in scope shadows them. The `CR_fIsDate` guard still decides whether the ATS and payment clauses appear. `CDate` on `FormattedText` still depends on the machine's locale, and I'm not touching that. Type-2 sheets still skip the validity-date clauses.

Beyond this file, I should search the project for other unqualified `Day(` calls inside forms, since any form with the same scope could hit the same binding problem. The listed siblings are covered. Any remaining ones need a look rather than an assumption either way.

A test should pin down the generated text. For a sheet with a non-2 type and known start and end dates, the where-clause should contain `CDate (2010,3,15)`-style triples with the correct day. Pick days above 12, so a swapped day and month would be caught, and include the 31st. For valid ATS and payment ranges, the clauses should carry the right day numbers and balanced parentheses. With an invalid or empty mask, those clauses should be absent.